The node services code that builds model containers and maps plans no longer builds against the current object model and data definitions. The object type names it switches on have been renamed: metric pools and translation tables take the place of the older inference, event, entity and service-level kinds. A few references are also qualified in ways that no longer resolve cleanly. The node should build again and keep its behaviour. Every supported object kind should still get the right container. An update to a metric should still reach any metric pool that lists that metric.

Today this code branches on ObjectType in two places. The constructor builds the Plans lookup. A plan whose object is an Inference is also registered under each metric object in its metadata, so a metric update reaches that container as well as the metric's own plan. The container-type selection sends Event, Entity, Inference and ServiceLevel to MetricsMartObjectContainer<> over the model type. Process goes to ProcessObjectContainer<,>, with the step model type read from ProcessStepModelTypeAttribute. Anything else throws InvalidOperationException. The mart-backed object kinds are now Record, Metric, MetricPool and TranslationTable, so the old member names probably no longer exist, and the file stops compiling at those references.

I'll rename in place and not change the logic. The container that aggregates several metrics used to be called an inference and is now a metric pool. So the Plans fan-out condition becomes ObjectType.MetricPool, and its comment should say metric pool too so it doesn't mislead. In the switch, the four mart-backed kinds become Record, Metric, MetricPool and TranslationTable, all still producing MetricsMartObjectContainer<>. Process and the throwing default stay as they are. I don't want to fold the new kinds into the default. I also don't want to remap one kind to another container, because that would quietly change which container a plan gets.

The second issue is name resolution. Inside namespace Ixbedor.Insight.Node.Services, the code reaches the settings and the process container through fully spelled Node.Services.Properties.Settings and Node.Services.Processes. The lookup of the leading Node probably binds to something else now, since the usings pull in IxbeDor.* namespaces that differ only in casing. The simplest fix is to use the names relative to the enclosing namespace, Properties.Settings.Default and Processes.ProcessObjectContainer<,>. These refer to the same members and settings, UseBitOptimization and SaveModelDllPath, so assembly generation and the optional DLL dump behave as before.

The third issue is loading a project. Projects[sourceId].Storage probably no longer exposes LoadAllDocumentIntoCache on its declared type, likely because IDocumentStorage implements it explicitly. Casting to IxbeDor.Insight.DataDefs.IDocumentStorage keeps the same call with the same false argument. If some storage in Projects does not implement that interface, this becomes an invalid cast at run time, so the storage types still need a look. Elsewhere the same cleanup continues. Stale usings for namespaces that are gone get removed, and the metadata reads the object id through the static ObjectIdAttribute.GetObjectId. Any other switch or comparison on the old ObjectType names in the project needs the same rename.

Tests should pin the container mapping. Each of Record, Metric, MetricPool and TranslationTable should yield MetricsMartObjectContainer over the model type. Process should yield the process container with the attribute's step type as the second generic argument. An unsupported kind should still throw with the type in the message. For Plans, a test should check that a metric pool is found under each metric in its metadata as well as under its own object. A non-pool plan should be reachable only under its own object. A project load should also work end to end through the interface call.